When a game can't be launched, the lobby gets stuck. This happens when its executable is missing or can't be run. The loading panel stays up and the game center still acts as if a game is running. The current game id also stays set, so the player is left with a frozen lobby and no way back. A failed launch should put the lobby back the way it was: no loading panel, no game marked as current. It should also leave a log line saying why the start failed. This should hold for every path that launches a game.

Both launch paths in UIGameCenter build a ProcessStartInfo and assign it to a new _gameProcess. They then call _gameProcess.Start() with nothing guarding it. By then the in-game state and the loading panel are already set. If Start throws, for example because the file is not executable, nothing undoes that state, and the lobby stays frozen. In the second path there is an earlier failure as well. When setting.exe doesn't exist, FileName is left unset, and new FileInfo throws on the empty path before any start is attempted.

I'll put the start into one helper that both paths call. It wraps Start in a try/catch, logs the exception message and returns false on failure, and the caller returns at once. That way neither the filename log nor the monitor coroutine runs against a process that never started. The existing comment notes that UpdateGameViewLoop relies on _gameProcess being set. On failure the helper clears _gameProcess and then calls CloseGame. CloseGame already tears down the in-game state and loading panel, so I reuse it instead of resetting those fields by hand. I clear _gameProcess first because CloseGame probably touches it, and an unstarted Process would likely throw there. I'm not adding a separate File.Exists bail-out. In the second path I replace FileInfo with Path.GetDirectoryName, which I expect to tolerate the empty path. The missing-exe case then reaches Start, fails there, and goes through the same cleanup. The comment should say that.

A test should make the game's executable non-runnable and go through the normal launch keys. It should then check three things: the "进入游戏，启动主程序" log line appears, GameLoading is inactive, and CommonModel.CurrentGameId is back to 0.